Effect stones (specials whose type does not explode on the board) currently do nothing when they reach a hero of their colour. They should take effect when they arrive at a hero that can attack. Separately, the hero's damage label should show the current attack power as soon as the hero is set up.

Right now AddChargeStage2 only raises Charge by one, capped at GameManager.Cfg.HeroSelectionCap, and ignores the stone itself. A stone whose special type does not explode on the board therefore never fires when it reaches the hero, so its effect is lost. The fix is to check in this method that stone.special is set, that !stone.type.DoesExplode() holds, and that CanAttack() is true. When all three hold, I call stone.ActivateLabel() and then stone.ActivateSpecial(null). I pass null as the target because this is an arrival effect, not an aimed one. I still need to confirm that ActivateSpecial copes with null.

When the hero cannot attack, the stone is meant to trigger itself on the board instead. That path probably lives in the board or stone code, so I should check that it exists and that the CanAttack test matches it, so no stone fires twice or not at all. A test should cover three cases: an effect stone arriving at a hero that can attack, one arriving at a hero that cannot, and a plain exploding stone, which must only add charge.

During setup I also set hBase.textDMG.text from CurrentAttackPower, before ShowStats and UpdateView, so the damage label is correct from the start.